The sign-in test only proves that a session survives to a logout call. It never exercises the work a signed-in mailer actually does. A regression in loading packages, producing labels, or closing a dispatch would slip through unnoticed. The test should cover the real workflow end to end: load a package for a signed-in mailer, fetch its label as a PDF file written to a folder, confirm that the label carries the recipient and the assigned USPS package ID, and then close a dispatch that counts the package.

Right now SignIn_CarriesToTheNextRequest signs in with "secret" and then calls LogoutUser, checking only that CommonResult's ResponseCode is "0". That tells me the session carries over, but nothing more. The operations a mailer depends on are LoadAndProcessPackageData, GetImageLabelsForPackage and CloseDispatch, and none of them is tested under a signed-in session here. I'd rather turn this test into one that walks that path. Session carry-over still gets checked implicitly, because each later call needs the sign-in to hold.

I load one package, ORD-7 for agent MA1, recipient Jean Roy in Canada, and read back the single USPSPackageID. For the label request I need a real directory for FilePath. I create a unique folder under the temp path using a Guid so parallel runs don't collide. That is why the file needs System and System.IO. The response's Files element probably holds a file name relative to that folder, so I combine the two and read the file. Reading it as text is enough for the checks: it must start with "%PDF" and contain the literal strings "(TO: Jean Roy)" and the USPS ID in parentheses. That pins down that the label is built from the loaded data and not from placeholders. It does assume the PDF text isn't compressed, which I still need to confirm in the label generator.

Finally I close a dispatch with vehicle and date fields and assert that ResponseCode is "0" and PackageCount is "1". That shows the loaded package is the one being dispatched. The temp folder isn't cleaned up, which is acceptable for a test artifact.